In the DBAccess class, ExecuteNonQuery copies ProviderName and ConnectionString into local variables that are used only once, and the sp_pkeys lookup stores the FillTable result in a local only to return it. Tidy this up without changing behaviour, so the data-access code is easier to read.

ExecuteNonQuery starts by copying ProviderName into sConnectionProvider and ConnectionString into sConnection. It then uses each copy exactly once, to get the factory and to set the connection string. The copies add nothing, so I can read the members directly in those two places. In the sp_pkeys method, dtblTable holds the FillTable result and is returned on the next line, so returning FillTable(Query) directly is equivalent. I'm keeping the quote-doubling and null handling on TableName exactly as they are.

One detail needs care. Reading the members once into locals could matter if ProviderName or ConnectionString were properties with side effects or values that change between reads. Each is still read once, and in the same order, so nothing changes there. No other code needs to change. Existing tests of ExecuteNonQuery and the primary-key lookup should pass unchanged, confirming the behaviour is the same.